Our editor and presentation handlers report caught exceptions through ErrorState.Set, but each one passes a different AppError category of its own. We want every handler to report failures with one common error category, so error handling is consistent across the solution.

In this file, four catch blocks call ErrorState.Set with AppError.DefaultEditorError. Two of them go through aView and two through anObject. Other handlers do the same with their own choices: Stop, ae_Stop, General, ERROR, PresentationError, AppXmlDefError, AppMustTerminate and ShowMessageBox. The enum is probably being reduced to a single general member, and these per-handler names no longer match it. I could keep the old names as aliases in the enum, but that keeps the scattered vocabulary alive. So I am pointing every call site at AppError.Error. The rest of each catch block stays the same, including which ErrorState object receives the call.

Whatever ErrorState.Set did differently for DefaultEditorError, such as a message box or log entry, still needs a look. Those flags may have driven what the user saw. The same conversion has to happen in every handler project-wide. The old ShowMessageBox | WriteToLog combination collapses to a redundant Error | Error, which deserves cleanup. A test should throw inside each handler and check that ErrorState records the exception with the new category and that nothing propagates.